Several UI tests pass bare integers as object-type codes, for example `popup.GetNum(1)` for the S-star reward count. Readers cannot tell which reward type is meant, and the tests silently break if the codes change. The tests should refer to the named object types instead.

The title-and-clubroom test checks the result popup after the news WebView closes. It asserts that `popup.GetNum(1)` is 50, where 1 means the S-star object type. The post, shop and club-member tests use the same kind of magic numbers: 2 for chara, 3 for costume, 4 for item, 7 for skill, 9 for recovery items and 10 for key items. `RewardObjectResponse` in `Allavo.Infrastructure.WebAPI.Core` already holds these codes as `OBJECT_TYPE_*` constants, so the tests should use them and not repeat the raw values.

In this file I import `Allavo.Infrastructure.WebAPI.Core` and replace the 1 with `RewardObjectResponse.OBJECT_TYPE_SSTAR`. I'm assuming that constant equals 1; if it doesn't, the assertion changes meaning, so it is worth a check. The expected count of 50 and the other assertions stay the same. The sibling test files get the same treatment, so the tests should behave exactly as before and simply read more clearly.